The drive-module session provider reports a generic "complete" session database usage rather than one that identifies its own data, drive-module session positions. Other session providers have the same problem. Each provider should report the usage that matches the data it stores, so anything keyed on usage can tell the providers apart. The legacy-key migration method's tuple element names should also match what callers use.

Right now the drive-module provider's Usage returns SessionDatabaseUsage.Complete, which doesn't say which database this provider owns. The rack-location, EQ-toggle, group and display-unit providers have similar loose or misleading values (RackLocationSessionInfo, AutoEqCache, Isolated, ThisCompany). I'm giving each provider a value named for its data. Here that is DriveModuleSessionPositions. Anything that switches on the old values probably needs a look so nothing still expects Complete from this provider.

MigrateLegacyKeysToRackBased should expose the tuple element names callers use: serialNumber, legacyIp, currentRackLocation, ownerRack, ownerPosition. Renaming every use in the body is riskier than it needs to be, so the foreach declares its loop variable with the old element names. Tuple conversion goes by position and the element types are the same (uint, string, string, int, int), so the alias logic, including the default-location check on mapping.locationCode, behaves exactly as before. A test should pin that this provider reports its new usage value and that a migration with a default rack location still creates no alias.